The handler that resets a group to a saved target-position preset writes its log entries under the GlobalsHandler category, not under its own name. The new-preset and delete-preset handlers do the same. Anyone filtering or reading logs cannot tell preset operations apart from global ones, and per-handler log-level configuration does not work. Each of these handlers should log under its own category. The local names in the reset handler that look like fields should also be cleaned up. Behaviour must not change.

The reset handler stores an ILogger<GlobalsHandler> in its _logger field and takes the same type in its constructor, which it also passes to the base class. The category comes from the generic argument, so everything it logs appears as GlobalsHandler. This looks like a copy-paste leftover. GroupNewTargetPositionPresetHandler and GroupDeleteTargetPositionPresetHandler have the same leftover and need the same fix.

The fix is to make the generic argument the handler's own type in both the field and the constructor parameter. I could widen the type to a plain ILogger and keep the old injection, but that hides the category problem instead of fixing it. It also doesn't match how the handlers are written, where each one declares a typed logger. The dependency injection container resolves ILogger<T> for any T, so probably no registration needs to change. The base constructor still receives the logger, and I'll check that its parameter type accepts the more specific generic. Any tests that build these handlers by hand with a GlobalsHandler logger will need updating.

While in the reset method I'll rename the local _drivePortsInGroup to drivePortsInGroup, because the underscore prefix suggests a field. The check that every preset drive port is still in the group, and the InvalidOperationException it throws, stay exactly as they are. A test should check that each handler can be resolved from the container and that the reset still throws when a preset drive has left the group.